The match-3 board code does some needless repeated work. In setup, the curtains lookup walks the child hierarchy twice. The neighbour checks, both the one that grows a combo group and the one that damages locks next to broken cells, build a fresh array of the four side offsets on every pass through their loops. This is cleanup only. Behaviour must stay exactly the same, but each lookup should run once and the loops should stop allocating throwaway arrays on every iteration.

Right now, setup calls GetComponentsInChildren<Curtains>() once to check the length and again to take element zero. Then it pulls the Animator into Match3.Curtains if a curtain exists. Two hierarchy walks for one answer is wasteful. I'll call it once, keep the array, and test Length > 0 before reading index 0. The outcome is the same: with no Curtains child, Match3.Curtains is left untouched, as it is today when the old ternary gives null.

The bigger issue is in the two neighbour loops. Both iterate over a new Vector2Int[] literal with (1,0), (-1,0), (0,1), (0,-1). In the combo expansion that literal sits inside the for over group.Count, so it is allocated once per group member. In the lock-damage pass it is allocated once per broken cell. I'll hoist the offsets into a single static readonly array on the class that both loops share. A local would only fix one method, and a static is safe here because nothing writes to it. The order has to stay exactly right, left, up, down. Group growth appends in iteration order, and CrushHP("near") on LockMap is called in that order too. Keeping the order keeps results identical.

Nothing else in this class needs to change. To test it, I'd run a board with and without a Curtains child and check that the animator gets assigned only when one exists. I'd also check that combo groups and "near" lock damage around broken cells come out the same as before, including cells at the board edge where Inside rejects neighbours.